The EVDEREL and NortaNix libraries, and SasBaseClasses, no longer live under the JalnoRen root namespace. Forms and business classes still import them by their JalnoRen-qualified names, so those imports no longer resolve and the project fails to build. The references need to match the libraries' current namespaces.

This form imports JalnoRen.EVDEREL, its EVDERELNumbers, EVDERELStrings and EVDERELMisc modules, and JalnoRen.NortaNix. Those libraries now expose top-level EVDEREL and NortaNix namespaces, so these lines point at namespaces that probably no longer exist. The fix is to drop the JalnoRen prefix from those imports. JalnoRen.SasControls and JalnoRen.Business stay as they are, since they still sit under JalnoRen. I won't add a project-wide import alias to paper over the move, because explicit per-file imports keep the dependency visible.

The same rename affects many other files, including aliased imports such as SU = NortaNix.SU and the SUIC/SUIM aliases. It also reaches call sites that qualify through the namespace. A call like EVDEREL.ToBoolean resolved when the JalnoRen.EVDEREL namespace was in scope, but it now needs the full module name, for example EVDEREL.EVDERELMisc.ToBoolean. I still need to check this file's body for any such qualified calls. The build is the real test: every file should compile, and module functions should bind to the intended EVDEREL modules without ambiguity.